When the expression evaluator binds a field on a target, it takes the owning object straight from the target. For some targets that object is missing or not the right instance. The field then binds incorrectly or is treated as static when it should bind to an instance. Field binding should resolve the owning object the same consistent way the evaluator does elsewhere.

Right now this code reads the field's modifiers and fails with E_FAIL if the field is constant. It then takes the object with aTarget.GetObject(). When that object is null, the comment says the field is bound as static through Binder.Bind(null, aTarget.GetField(), out target). The problem is that GetObject on the target is too literal. For some kinds of target the real owning instance has to be worked out, so asking the target directly can wrongly give null. The field then falls into the static path, or it binds to the wrong object.

I will route this lookup through a class-level GetObject(aTarget) helper, so every place that needs a target's object resolves it the same way. The other choice is to add special cases here, but that would duplicate logic. The helper probably has to be written or extended along with this change, and other call sites that use aTarget.GetObject() still need a look. The null check and the static fallback stay as they are. A test should check that an instance field reached through such a target binds to the instance, and that a truly static field still takes the null path.